The procedural object code depends on the QUARIMEX and QUARIMEX.Procedural namespaces for its snap point type. That dependency is being dropped, so the project no longer compiles against it. Snap points need to keep working without that external library.

Right now ProceduralObject pulls in QUARIMEX and QUARIMEX.Procedural only to get SnapPoint. It uses that type for the serialized _snapPoints list and for the public SnapPoints property. Once those namespaces are gone, the file has no snap point type to refer to. The smallest fix is a local serializable SnapPointData struct that holds a Vector3Int worldOffset and declares a nested SnapLayers flags enum. The field and the property then retype to List<SnapPointData>. I keep the field name _snapPoints so the serialized field still maps by name. Whether prefab data stored under the old type actually deserializes into the new struct still needs checking in the editor.

Other files drop their QUARIMEX.Procedural using as well, and anything that reads SnapPoints probably needs a look to see whether it uses members the new struct lacks. The main test is that the project compiles with no QUARIMEX references left. Beyond that, existing machine prefabs should still show their snap point offsets in the inspector.